The paint UI project carries many stale using directives that pull in namespaces the files no longer use, cluttering the code and producing build noise. The tree control file also has an ambiguous namespace import. The project should build cleanly with only needed imports.

In the tree control file, the using directives sit inside the DRAVEVIO.Robotics.RobotStudioPaint.UI namespace block. From there, a bare RobotStudio.API.Internal is resolved against the enclosing namespaces first. DRAVEVIO.Robotics is one of those namespaces, so the name probably binds to DRAVEVIO.Robotics.RobotStudio instead of to the external RobotStudio.API.Internal. Other files put their usings at file scope, where the bare form works. For this file I prefix the import with global:: so it always means the top-level namespace. That is a smaller change than moving every directive out of the namespace block. The same file also imports Dravevio.Robotics.Paint.Fs, which it apparently no longer uses, so I drop it.

Across the UI project, many other files import namespaces that nothing in them references anymore. I remove those too, including some aliases and static imports. Before dropping an alias such as Environment, Application or Point, I still need to check that no unqualified use relies on it, because removing it could leave a name ambiguous. The test here is simply that the project compiles with no new errors and no change in behaviour.